Activate and deactivate in this component pass the raw break/mark codes to DaasLibAdapter.ChangeCommBreakState. The intent is only to assert or clear the communication break around the gateway plugin upload and reset. These calls should use the break-only values the adapter exposes, so each call says plainly that it only sets or clears the break.

Today the activate path calls ChangeCommBreakState with BreakStateCode.BSC_BREAK before PluginUploader.Upload(Settings.Plugin_Gateway) and PluginUploader.Reset(). The deactivate path calls it with BSC_MARK and then resets. The comments describe asserting the break before the upload and returning the line to mark, each alongside a plugin reset. The enum now offers SET_COMM_BREAK_ONLY and CLEAR_COMM_BREAK_ONLY, which state that intent directly. The BSC_ names are probably lower-level codes whose meaning to the adapter is less clear. I swap each call to the matching break-only value and leave the upload and reset ordering as it is.

I still need to check how the adapter maps these enum values, whether the numeric values changed, and whether other callers still pass BSC_BREAK or BSC_MARK. The other files in this change probably touch the enum or the adapter. A test should confirm that activate sends SET_COMM_BREAK_ONLY before upload and reset, and that deactivate sends CLEAR_COMM_BREAK_ONLY and then resets without uploading.